The GeocodeUSAddress plug-in's field-lookup helpers, GetFieldGroup and FieldListContaines, are hard to read. They declare a result variable that is never assigned after it is initialized and then return it as a disguised constant. GetFieldGroup also uses an overly long loop counter name. This is a readability cleanup with no behaviour change. The same tidy-up is wanted across the sibling GeoStan plug-ins so the helpers read the same way.

In GetFieldGroup I declare `result` as string.Empty, walk `fieldGroups` with a counter called `nameEvaluationCounter`, return `GetKey` on the first match, and otherwise fall through to `return result`. Nothing ever reassigns `result`, so the fall-through always yields an empty string. FieldListContaines has the same shape: `result` starts false, the loop returns true on a name match, and the end returns the untouched `result`. I'll drop both variables and return string.Empty and false directly, so a reader can see the "not found" value without tracing a variable. I'll also rename the counter to `i`, since it is just an index passed to `GetValues` and `GetKey`. Behaviour stays the same: the first matching group key still wins, and a null `GetValues` entry is still skipped.

The ReverseGeocodeUSLocation and ReverseAPNLookup plug-ins carry near-identical helpers, so I'm cleaning those up too. Their FieldListContaines loops over `object` and casts to `Field`. Typing the foreach variable as `Field` does the same cast, as this file already does. A test should check that an unknown name gives an empty group and false, and a known name gives its group and true.